Extracting a zip package fails when it holds files inside subfolders but no separate folder entries, as many zip tools produce. The file's folder never exists, so extraction breaks. Packages should extract correctly whether or not they list their folders explicitly.

Right now the extraction loop builds DestinoZipEx for each entry. It creates a directory only when that path ends in a backslash, meaning the archive carried an explicit folder entry. Then it calls ZipFileExtensions.ExtractToFile with overwrite set to True. ExtractToFile creates no directories itself. An archive that stores "sub/b.txt" without a preceding "sub/" entry therefore fails, because the folder was never made. The relative-folder test currently works around this by passing "sub/" to WriteZip first, which hides the bug.

The fix is to create the entry's parent folder just before extracting. I take the part of DestinoZipEx up to and including the last backslash and pass it to Directory.CreateDirectory. That call does nothing when the folder already exists, so no Exists check is needed. It also covers the target folder itself.

For a folder entry, the path ends in a backslash, so the substring is the whole path. That case still needs a look: it probably reaches ExtractToFile as it does today, since the folder branch does not skip that call.

In the tests, WriteZip should write content for every entry. The relative-folder test should drop "sub/" so it pins down that "sub/b.txt" lands in the correct folder without any folder entry.